When a test starts a program's agent more than once in the same test process, the second start reuses the agent state left in that program's static fields by the first run. A real restart is a new process with fresh state, so tests of restarts give misleading results.

AgentRun starts a program by enabling serial port events and then calling Programs.RunMain on a background thread for the given assembly and type name. Everything runs in one test process, so any static field the program uses to hold its agent instance survives from one AgentRun to the next. A second start then works with the previous run's object instead of building a new one, unlike a real process start.

Before spawning the thread, I plan to load the assembly, resolve the type with throwOnError set, and null every static non-public field so the program creates its agent afresh. This is simpler than asking each program to expose a reset hook. The catch is that it clears all private statics, not only the agent field. Value-type fields such as an int or bool would be set to their default by SetValue(null), so I still need to check the target types and probably limit the reset to reference-type fields. Static readonly fields would also be wiped, which needs a look. A test should start the same program twice and confirm the second run gets a fresh agent instance.